The terminal code converts milliseconds to TimeSpan ticks with hand-written arithmetic and carries a cast on the default font size that seems unneeded. This makes the timing code hard to read and check. It should state its intent plainly and behave exactly as before.

Right now `IPuTTYInterop.ScheduleTimer` builds the interval as `when * 10000` ticks. A long comment then has to explain that a tick is 100 ns, so the reader can see that this means milliseconds. Multiplying by `TimeSpan.TicksPerMillisecond` gives the same value and carries its own meaning, so the comment can shrink to the unit and an example. I keep the `new TimeSpan(ticks)` form and do not switch to `TimeSpan.FromMilliseconds`, because that takes a double and `when` is a ulong. Staying with integer ticks keeps the value exact. The `(long)` cast and the restart behaviour stay as they are.

The `(int)` cast on `Params.DefaultFontSize` is probably redundant. Before I drop it, I need to confirm that the property is already an int, or something `SetDefaultFontSize` accepts without a narrowing conversion. This fits with the same kind of tick-literal cleanup in the keyboard repeater and the app bar animation. A test only needs to check that a 250 ms request still gives a 0.25 s interval.